A new job test for the tutorial's later parts lives in its own test class. It needs to put the shared player back on the hub the same way the battle job tests do, and it may need to reach the campaign map's first node the same way too. Today those routines in the battle job tests are private instance helpers bound to that class's own session field, so other test classes cannot reuse them and would have to copy the hub-return and campaign-room steps. Other test classes should be able to call these routines with their own game session, and the battle tests should behave exactly as before.

In the battle job tests, three helpers do the walking around the hub. TapCampaignRoom lays out a blank campaign room, taps it and waits, and returns the log. BackToHub goes to the hub screen and re-enters the hub if a room is still active. FirstNodesVersus goes back to the hub, makes sure the hub rooms exist, taps the campaign room, selects node_1 and opens its versus screen. All three are private instance methods that read the class's `_game` field. Other helpers in the same class are already called from other test classes, with the session passed in: `ToHubScreen`, `EnsureHubRooms` and `ReenterHub`, for example `BattleJobsTests.ToHubScreen(_game)`. These three are the odd ones out.

The new tutorial test runs in the same "Game" collection on the shared player. After asserting that the tutorial's first part has ended, it calls `BattleJobsTests.BackToHub(_game)`, and later steps may need the campaign map as well. I could copy the hub-return logic into that class, but its check of the active room on the `WatchtowerState` is subtle. It re-enters the hub only when a room stays active, and a second copy would drift. So I will give the three helpers the same shape as their siblings: `internal static`, taking a `GameSession game`, with every `_game` inside replaced by `game`. That includes the lambdas in FirstNodesVersus's `RunUntil` waits, so the closures capture the parameter and not the instance field.

Making TapCampaignRoom static means the helpers it calls without a receiver, `MapFramePrefab()` and `VersusPrefab()`, must be static as well. I still need to check them, and make them static if they touch no instance state. BackToHub and FirstNodesVersus only call helpers that already take the session, so they need nothing more. Both will now pass their own `game` down to those helpers.

Every call site in the battle tests has to pass `_game` explicitly. These include the headless campaign battle test (including its second map visit), FightFirstNode, the arena round-trip tests, the live-event map reset test and the survival map test, which calls FirstNodesVersus once and BackToHub three times. FightFirstNode itself stays a private instance method because it also hooks `ArenaLayout` on scene loads. Behaviour should not change: the same session object flows through, just as a parameter.

The other job test files move the same way. The missions screen's tab layout becomes a reusable routine in the store-and-rewards tests that returns early once the tabs are set. The hero/PvP test stops marking tutorial flags itself and asserts that the player is past them. Those edits are in other files. My part here is only the accessibility of the hub helpers. One edge case to keep in mind: the shared player's state carries over between classes. BackToHub has to work whether the last test left a room open or not, and its existing conditional already covers that.

For tests, the existing battle job tests should pass unchanged, since they exercise every converted helper through their new signatures. The new tutorial test is what depends on the wider access. It should show that BackToHub, called from another class with that class's session, lands on the hub with no active room. It should also show that the campaign-room tap and first-node versus flow work the same from outside the battle test class.